With the "one-time load" option on, loading an offline save deletes the save file right away, before the delayed inventory restore has read it. The player's inventory can then fail to come back. The save should still be consumed, but only after everything in it has been restored.

Today the load path starts the JumpToMapSegment and LoadInventoryDelayed coroutines and then, if configOnetimeLoad is set, deletes `file` at once. The per-player restore runs later and reads that same file to fill `data` for LoadPlayerInventory, so it probably finds nothing, and the inventory is lost. The cause is order: the file is deleted before its last reader has run.

Rather than add a second delay, I'll delete the file in the per-player block, right after the read has produced `data` or fallen back to null, and before the inventory is applied. I'll limit this to PhotonNetwork.OfflineMode, since the co-op saves are per user and the old unconditional delete doesn't fit them; how those are consumed still needs a look. The delete stays in try/catch and logs errors. A test should load an offline save with one-time load on, then check that the inventory came back and the offline save file is gone.